The hidden object game's play timer and "playing" state are wrong. Before a game starts, the controller already counts as playing. After a game is torn down it still counts as playing, and a new game does not start from zero. Elapsed time should cover only the current game, and the controller should be playing only while a game is running.

Right now mIsPlaying starts out true, so the controller acts as though a game is running before the loader has put anything up. The teardown path destroys mBackgroundGameImage, nulls mGamePrefab and reactivates _LoaderRoot, but never clears the flag. The start path, after Initialise(), sets mIsPlaying to true without touching mTimePlaying. If mTimePlaying accumulates while mIsPlaying is set (probably in an update loop, which I still need to check), it grows before the first game and carries over from one game into the next. My fix is to default the flag to false, reset mTimePlaying to zero right when a game starts, and clear the flag at teardown next to the other cleanup.

Resetting at start rather than at teardown means the final time is still readable after a game ends, for results or scoring. I need to check anything else that reads mTimePlaying or mIsPlaying, since those readers might assume the old default. A test should show that the timer stays at zero before start, restarts from zero on a second game, and stops advancing after teardown.